The contract-type enum has no member with which the professional-qualifications alert in CntrlKPKUPICKontrola can name the employment contract it checks. Other callers already have purpose-named aliases for an employment contract. Provide one for this alert so its code reads clearly and still maps to the standard employment-contract value.

The enum holds several members that are aliases. Typ3 points to UmowaODzielo, and KodEtatu and cpl both point to UmowaOPrace. Each has a doc comment naming the context that uses it, such as the e-usługi leave import or the contract filter. The CntrlKPKUPICKontrola alert for contracts with professional qualifications needs the same thing. I could have it use KodEtatu or cpl directly, but those comments tie them to other features. Reusing them would blur their meaning. So I'm adding Zatrudnienie = UmowaOPrace, with a doc comment that names the alert.

Because it is only an alias, the value stays UmowaOPrace, so nothing stored or compared changes. One edge case: if code anywhere switches over this enum, a duplicate value in a case label would not compile. I should probably check for that before using it. The alert code itself also needs updating to reference the new member. A test should confirm that Zatrudnienie equals UmowaOPrace.